Carried cargo (the cannon and the other loads) behaves wrongly in several ways. After a load breaks or is set down, the helicopter's mass goes back to 16 whatever the difficulty, so on easy the Skycrane never returns to its own empty mass. A load that breaks on landing can still count as delivered on the same contact. After a set-down, the reference height for the next lift test sits too high, so lifting may be detected wrongly. A restart after a failed drop keeps the old fall speed, so the next landing may break the load. Cargo should restore the proper empty mass, never deliver a broken load, and start clean after a reset.

Today the collision handler for the cannon has two landing branches. On a hard landing it explodes the cannon, fails the level, frees the helicopter's rope and sets the helicopter's mass to the literal 16. On a gentle landing, where gravity is under 3, it keeps the cannon, sets originY to the position minus half the cannon's height and half the height of what it landed on, and again sets the mass to 16. After both branches the delivery checks run, and the comments say delivery does not require the cannon to be lifted. So a cannon that has just broken can still reach those checks.

Four things need fixing. First, 16 is the empty mass for only one difficulty. The player info already carries massEmpty, so both branches should use it instead of the constant. The load class and the rope code hard-code 16 the same way and need the same fix. Second, the break branch needs to return right after RemoveObjective so the delivery checks never see a broken load. I prefer this to adding a guard flag to the delivery condition, because the break already ends the cannon's part in play. Third, originY is meant as the resting height for the next 50-unit lift test. Subtracting the two half-heights puts it above the cannon, which skews that test, so it should simply be the cannon's position where it rests. Fourth, Reset clears fall but leaves gravity as it was. A cannon that was falling when the mission failed would resume with a high gravity, so Reset must zero it too, and the load class's reset needs the same.

The soft-landing path still falls through to delivery, which is intended, because setting a load down on the target counts. Only the break path returns early.

The tests should cover several cases. On easy, setting a load down should deliver it and leave the Skycrane at mass 15. A load dropped from high up should break, fail the level and not count as delivered. After dropping a load and restarting the mission, hooking and setting it down gently should not break it. Because lifting now uses the corrected originY, the hook helper should raise the rope in small steps until lifted is true and report how far it rose.